The rocket generator script uses local names that are hard to read and easy to misread. In the progress bar code the clamped value is called PB. In the rocket creation code the spawned rocket sits in a local named gameObject, which hides the inherited MonoBehaviour property of the same name, so a reader cannot tell at a glance which object a line touches. The occupied setter takes a parameter named var. These names should say what they hold, and behaviour must stay exactly the same. The goal is to make the script easier to maintain and to prevent mistakes in future edits.

SetProgressBar clamps currentProgress into a local named PB. It sets the bar's scale to Vector3.zero when that value is zero. Otherwise it uses the value as the x scale and keeps the stored initial y and z scales. CreatePrefab first tries to get a rocket from EnemyRocketPrefabObjectPoolMB. If the pool returns one, it positions it, clears its trails and restarts FollowRocketScript. If not, it instantiates EnemyRocketPrefab. Finally it wires up EnemyRocketScript and parents the rocket under loadedLevelTransform. SetOccupied stores its argument in occupied and refreshes the telekinetic particle system.

None of these methods is broken. The problem is only naming. The worst case is the local gameObject in CreatePrefab, which shadows the component's own gameObject property. Inside that method, every use of gameObject means the rocket, not the generator. Someone later adding a line such as reading gameObject.transform to get the generator's position would quietly get the rocket's instead. The trailing parenting line, gameObject.transform.parent = loadedLevelTransform, reads at first as if it reparents the generator itself. PB is a cryptic abbreviation. var is a contextual keyword in C#: it compiles as an identifier here, but it reads badly.

I'll rename the shadowing local to rocket, since that is what the pool and the prefab produce. PB becomes progress, and the SetOccupied parameter becomes value, in line with C# setter conventions. I could also write this.gameObject wherever the generator is meant and leave the local alone. That keeps the trap in place and only works around it, so removing the shadow is the better fix. I won't restructure the pool-or-instantiate branch or the trail clearing. The goal is purely readability, so mixing in logic changes would make review harder.

Every reference has to move with each rename. That covers all uses of the local inside CreatePrefab: the pool fetch, position and rotation, the GetComponent and GetComponentsInChildren calls, the null fallback, Instantiate, and the final parenting. It also covers both uses of PB and the one use of var. One leftover occurrence of gameObject would still compile, because it would bind to the inherited property and silently act on the generator. That is the easiest mistake to make, so I'll check every occurrence in the method. All three names are locals or a private parameter, so nothing outside the file depends on them.

The edge cases are the same ones as before. A progress of exactly zero still collapses the whole scale. A null result from the pool still falls through to Instantiate. The rocket, pooled or new, still ends up under loadedLevelTransform. The order of operations does not change.

No behaviour changes, so tests should confirm that it stays the same. Zero progress should give a zero scale, and a fractional progress should give that fraction on x with the initial y and z kept. A pooled rocket and a freshly instantiated one should both end up at the generation transform, parented under the level transform, while the generator's own transform stays untouched. Calling SetOccupied should still set the flag and refresh the particle system.